The generated property wrappers disagree on the type of the object returned by `memMgr.GetCurrentTransaction()` in their constructors. At most one declared type can match the real return type, so the bindings likely won't build consistently. Each constructor should accept whatever the call returns.

Each director constructor ends with the same `memMgr.GetCurrentTransaction()` call. The result goes into a local that nothing reads. In this file it is declared as `TransactionData`. Sibling wrappers declare it as `OdDbTransaction`, `OdMemoryTransaction`, `OdTransactionManager`, `BaseMemoryTransaction` or `OdLockObject`. Not all of these can match the one method's return type. Unless conversions exist that I haven't checked, most of these declarations probably fail to compile or depend on conversions nobody intended.

I'll declare the local with `var` so it takes the real return type, and I'll make the same edit in every generated wrapper that has this line. I could pick one concrete type everywhere, but that would tie every file to a guess about the return type. I could also delete the line, but the call may have effects I haven't confirmed, and keeping the template shape is lower risk. The generator template should probably get the same edit, so regenerated files don't bring the old declarations back. A test should confirm the bindings build and that these property objects can still be constructed.